The close button on the group-buy hero window doesn't close it. Its release handler posts a notification name that nothing observes, so the close-show window never reacts and the "Hide" event is dropped. Pressing close should hide the window as intended.

GroupBuyHero_CloseWin.on_release builds an event object with EventFrom "UIGroupBuy", EventParam null and EventThingsName "Hide". It then posts it as "on_HxGroupBuyHeroShowClose". The class comment already admits that GroupBuyHero_ShowCloseWin observes "on_GroupBuyHeroShowClose", a different name. The notification center only calls observers registered under the exact name posted, so this post reaches no one and the window stays open.

I could add a second observer registration on the Hx name in ShowCloseWin. But the sender is the odd one out, and renaming the posted string to "on_GroupBuyHeroShowClose" is the smallest fix. The doc comment needs updating so it no longer describes the mismatch. I should probably check whether anything else posts or observes the Hx variant before dropping it.

A test should pin down that pressing release makes ShowCloseWin's handler run, and that it receives EventThingsName "Hide".